The WordsStore code, along with several meter and engine classes, writes framework types with their full namespace: System.DateTime, System.Math, System.Threading.Volatile, System.Linq.Enumerable and the like. This clutters the code. In WordsStore, a field named _stamp holds the file's length, which sits badly beside _written. I want short type names and a field name that says what it holds, with no change in behaviour.

WordsStore keeps two values from the last read: _written, typed as System.DateTime, and _stamp, which a comment calls "the file's length at the last read". Current() compares the new LastWriteTimeUtc and Length against them and returns the cached document when both match. The name _stamp is unclear, because the comments call the time and the length together "stamps". So I rename the field to _length. That matches the local `length` it is compared with and assigned from. The check and the store-before-read order stay as they are. The file already names Exception without qualification, so System is probably imported. That makes the System.DateTime prefix noise, and I drop it.

The same cleanup applies in MeterDynamics (Array.Clear), EngineCatalog (Enumerable.FirstOrDefault), MeterFeed (Volatile.Read/Write) and MeterCadence (ArgumentOutOfRangeException, Math.Min). I still need to check that each file has, or is given, the matching using directive (System, System.Linq, System.Threading), and that no local type shadows these names. Nothing changes in behaviour, so the existing tests should pass unchanged. A build is the real check.